In the Level_3 scene, the piano puzzle sits off to the right at x = 20 instead of on the level's centre line. That covers the Keyman, the five keyboard keys and the SoundBarrierPuzzle door. The puzzle should be recentred on x = 0 and keep its current depth, spacing and note layout. The tests that walk the player onto the keys must still work. They cover the song that opens the door, the repeated-first-key case, the key sounds in the menu tests and the puzzle hint in the octave test.

Today Level3 in the scene builder places the Keyman at x 20 and each KeyboardKey at 20 plus its x offset from the keys table. The door goes at x 20 as well, so the C key lands at 14, E at 23, D at 17, F at 26 and G at 20. The tests mirror this. The Keys helper in SetPieceTests stands at (20, 30) as a neutral spot between presses. The piano tests pass absolute x values like 14, 23, 17, 26 and 20. The MenuTests loop also stands at 20 and 14, and OctaveTests stands at 20.

I want the puzzle centred on x = 0. I'm dropping the 20 offset rather than moving it into a named constant. The key x values then come straight from the keys table, while the z values keep their 30 base. Every test coordinate has to shift by exactly −20 in x and stay the same in z. The neutral stand becomes (0, 30), and the song sequence becomes -6,30 / 3,36 / -3,36 / 6,30 / 0,24. The repeated-first-key test gets the same shift with the doubled -6,30 at the front, and the octave hint stand becomes (0, 38). The comment on Level3 no longer says the puzzle is "off to the right".

Since Stand takes world positions, any test still using the old x would quietly step on nothing. So the tests should still pin down three things: the C key plays PianoC and sparkles, stepping off clears keyman.kC and the emitter, and the full cedfg song opens the door and removes DoorColliderPuzzle. Other tests or scene objects near x 0 to 20 in Level_3 probably deserve a quick look for overlaps with the moved keys.